For AE-200 and EB-50GU controllers, code that decides whether to emit extra group and dual-setpoint signals checks compatibility mode inconsistently. Some places use a separate enum, others different value names. One project setting should give the same signal set everywhere.

In this file, the AE_200/EB_50GU branches decide whether to add extra signals by comparing meG50.Compatibility with ControllerCompatibilityMode.VIRTUAL. The first check picks extra signals for IS groups, and the next two gate the dualSetPoint extras. The other signal builders ask the same question in different ways: CompatibilityMode.OFF in one, CompatibilityMode.v248 in another, CompatibilityMode.Off in a third. Because of that, the same project can get different signal counts and objects depending on which builder runs. Here the comparison is also against a separate enum type, which probably only lines up with the property by accident or conversion.

I will compare against one shared CompatibilityMode value that means the controller runs in its newer mode, and change every builder to match. I will not add an equivalence mapping between the old values. I will leave the model checks and the groupType/dualSetPoint conditions alone, and I still need to look at where the enum is defined and how it is stored.

A test should pin down the following:
- For each model, with the new mode set, the IS and dual-setpoint extras appear, and the signal counts match the objects created.
- With any other mode, none of these extras appear.